The SQL Server LAN setup code writes the multi-device TCP port as the bare literal 14330 in three places: the check for whether the instance is already configured, the registry write of the fixed port, and the firewall rule. The same number also appears on its own elsewhere, for example as the default port of a link. If anyone changes the port in one place and misses another, the instance, the firewall and the clients disagree and devices cannot connect. All of these should take the port from one shared definition.

The checker reads the IPAll key and treats the instance as configured only when LoginMode is 2, TCP is enabled and TcpPort equals 14330. The configurer writes 14330 as TcpPort, clears TcpDynamicPorts when either value differs, and re-adds the "Mehwar SQL (LAN)" firewall rule with localport=14330. Each of these spells out the literal separately. The number also stands on its own as the LinkInfo default port, so there is no single place that defines it. Other repeated literals, such as the schema ceiling of 36 in the restore paths and the money precision of 2 in the QR checks, have the same problem.

I will use MultiDevice.Port in all three places, and LinkInfo's default will use it too. The registry comparison and write keep InvariantCulture formatting, so the string stays digits only whatever the current culture is. The firewall argument is built by string concatenation, which formats the int with the current culture, as it already does with 14330. For an int of this size that gives plain digits. I am not switching the firewall line to invariant formatting, because that would be a separate, unrelated change. Every other use of 14330 in the project, and the value MultiDevice.Port really holds, still need a check. Decode replaces the default with the port from the code, so that path does not depend on the constant.

A test should confirm that the checker's expected port, the string the configurer writes and the firewall localport all equal MultiDevice.Port, and that this is still 14330. That way existing installs keep passing the check and are not reconfigured.